The inflate-delegate classes nested in the AppCompatDrawableManager binding have no callable managed method for `createFromXmlInner`. The JNI plumbing for the call seems to be there, but C# code cannot invoke the delegate or override it to inflate a drawable from XML with a context, parser, attribute set and theme. Each of these delegate wrappers should expose a public, overridable `CreateFromXmlInner` that takes a `System.Xml.XmlReader` in place of the Java pull parser and returns a `Drawable`. It should behave like the other bound virtual methods. Without it the delegates are unusable from managed code.

Each of the three nested delegate classes in this file ends with a connector region wrapped in `#pragma warning disable/restore 0169`. It returns `__ret` and then the class closes. There is an `id_createFromXmlInner_...` method-ID field that the new code assigns, so it must already be declared. There is also probably a static handler, `GetCreateFromXmlInner_..._Handler`, that marshals calls coming from Java. What is missing is the managed-to-Java direction: there is no public virtual method for C# callers to invoke, and nothing for a subclass to override. The `Register` attribute needs a method to sit on, so right now the Java callback has nothing to dispatch to either.

The fix is to add, inside each class just before its closing brace, a `public virtual unsafe` `CreateFromXmlInner` with the same `Register` name, JNI signature and handler name in all three. I follow the pattern the other bindings use, such as `Play`, `SetChecked` and `OnMenuItemClick`. The method looks up the method ID lazily against `class_ref` and builds a `JValue` array with `stackalloc`. When `GetType () == ThresholdType` it makes a plain virtual call. Otherwise it makes a nonvirtual call against `ThresholdClass`, so that a managed subclass calling the base does not recurse back into its own override. The returned handle is wrapped with `GetObject<Drawable>` and `TransferLocalRef`. I could write one shared helper instead of three copies, but each class has its own `class_ref`, `ThresholdType` and method-ID field. Keeping the same shape as every other binding in the project is easier to check than a new abstraction.

The parameter that differs from the simple cases is the parser. The Java signature takes `org.xmlpull.v1.XmlPullParser`, and the binding exposes it as `System.Xml.XmlReader`. So the reader has to become a JNI handle through `XmlReaderPullParser.ToLocalJniHandle`. That call creates a local reference, which must be released in a `finally` with `JNIEnv.DeleteLocalRef` so it does not leak on every call or when the Java side throws. That is why the `finally` block here has real content, unlike the empty ones in the simpler methods. The context, attribute set and theme go straight into `JValue` as peer objects and need no cleanup.

Edge cases: a null `XmlReader` should probably yield `IntPtr.Zero`, and deleting a zero local ref should be harmless. I want to confirm both in `XmlReaderPullParser` and `JNIEnv` rather than assume them. A null return from Java should come back as a null `Drawable` through `GetObject`. Arguments are named `p0` to `p3`, which matches the style of the existing handlers.

I am also dropping the `using Java.Lang.Ref;` directive. As far as I can tell nothing in this file needs it, but I will check that nothing else depends on it before removing it. The files around this one are getting the same kind of missing virtual bindings added. Any other delegate or interface implementer that declares an `id_` field without a managed method deserves a look too, because it probably has the same gap.

A test should create each of the three delegate types with a context, an `XmlReader` over a small drawable resource, an attribute set and a theme. It should check that `CreateFromXmlInner` returns a non-null `Drawable` of the expected kind. A second test should subclass one delegate, override the method, call the base from the override and confirm the result is the same with no recursion, which exercises the nonvirtual branch. If it is practical, repeated calls should not grow the local reference table.